The hero spawning and hero selection code is cluttered with redundant casts: a cast on the result of spawning a hero prefab, LayerMask casts when passing team layers into hero setup, and the account hero id converted twice. I want these removed so the code reads cleanly, with spawning behaviour unchanged.

In the Controller's spawn routine I take the spawn point from `legionPoint.GetChild(number)`, instantiate `HeroTotal.instance.heros[heroId]`, cast the result to GameObject, and pass `layer` and `enemyLayer` through explicit `(LayerMask)` casts into `HeroCommon.Initialization`. If `heros` holds GameObject prefabs, probably the case, the generic `Instantiate` already returns a GameObject, so that cast adds nothing. Unity also converts int to LayerMask implicitly, so the layer casts can go whether those fields are ints or already LayerMasks. I still need to check the declared type of `heros` to confirm the assignment compiles. The `number` bound noted in the comment stays the caller's job.

HeroSelect already stores `(int)AccountInfo.heros[i]` in `id` for the button listener, yet it casts again to index `heroSprites`. Using `id` for both keeps the sprite and the spawned hero tied to one value. Other casts like these elsewhere probably need the same sweep. A test should pin down that the selected id yields the same sprite and the same spawned hero with the same layers as before.